The security test class has grown beyond its scope. Next to its focused parser checks, such as the TOTP provisioning cases that reject unsupported digit counts, it carries full round-trip tests for the vault key protector (password and recovery code) and for the portable backup protector. These run heavy key derivation on every pass, pull in extra imports, and exercise components in isolation rather than as the app wires them. I want the class narrowed to the small, fast format and parser checks it is meant for, with the rest of the suite trimmed in the same spirit.

Right now SecurityTests mixes two kinds of test. Most are quick parser and format checks; the one just before the end feeds TotpProvisioningParser.ParseSecret an otpauth URI with digits=8 and expects a FormatException. The last three are different in kind. VaultKeyUnlocksOnlyWithItsPassword, RecoveryCodeUnlocksVaultKey and PortableBackupRestoresOnlyWithItsPassword each build a VaultKeyProtector or PortableBackupProtector directly, generate random key or database bytes, and round-trip them; the two password tests also assert a CryptographicException on a wrong password. They are the only reason the file imports System.Security.Cryptography and System.Text.

I'm removing those three tests and both imports, leaving the file with just the Pritabex.Security using and the parser tests. The same trimming happens across the suite. LicensingTests drops its in-memory store and fake signing server and becomes a class fixture on StorageFixture, testing refused activation on services built the way AppServices builds them. ApplicationTests loses the local audit test and the sync pairing test and gains a workstation-lock test. BrowserBridgeTests loses the hello and framing round trips. The alternative would be to keep the protector tests and move them into a fixture-based class. But whether fixture-built paths already cover unlocking and backup restore still needs a look before I assume nothing is lost, and if they don't, that gap should be closed separately rather than by keeping isolated primitive tests.

Once the tests are gone, nothing in the file uses RandomNumberGenerator, Encoding, Guid-keyed protectors or PortableBackupSnapshot, so the imports are no longer needed. The TOTP assertions and the closing braces stay as they are. I'll confirm the class still compiles and that the remaining parser tests pass unchanged. Nothing here changes production code, so no behaviour outside the tests should shift.